The generated protocol property classes in EPATimpProtocol_V8 put an explicit cast in front of almost every numeric literal. This happens in the setter clamps, the static ParameterNumber, MaxParameterSize and PropertyID getters, the defaults, the payload code and the IsValid helpers. Examples are (byte)1, (UInt32)4294967040, (int)32 and (Decimal)(Decimal)(…). The casts add nothing, make the bounds hard to read, and show up as redundant-cast noise in the IDE. I want them removed across these classes. Every clamp, default, property value, payload layout and validation result must stay exactly the same.

Right now almost every numeric literal in these classes carries a cast to the type it is already being used as. The EXP_DISABLE setter clamps with (byte)1 and (byte)0. The ID setter clamps with (UInt32)4294967040. The static getters return (UInt32)1429 and similar values. SetEPACommandPayload seeds parseIndex with (int)0 and steps it by (int)32. The validators compare exp_sn.Length against (int)32 and id against (UInt32)4294967040. The same pattern repeats in the sibling classes, for example the EBUSS_CHAN clamp at (UInt16)999, the PLink mute clamp at (byte) 2, and the speaker gain limits written as (Decimal)(Decimal)(20000.0M/1000.0M). None of this changes behaviour. It buries the real bounds under type names and trips the redundant-cast analyzers.

The casts are there because the emitted code spells out every type, not because anything needs them. C# already converts constant expressions implicitly when the value fits the target type. So 1 assigns to a byte, 32 returns as a UInt32, and 0 initializes an int. The literal 4294967040 is too large for int, so it is already typed uint. When a uint is compared with the constant 0, or takes % 1, the constant is converted to uint. Decimal constants such as -65000.0M/1000.0M are already decimal. Dropping each cast leaves the same type and the same value at every site.

I am stripping the casts in place rather than pulling the bounds out into named constants or suppressing the analyzer. Named constants would be a larger structural change across many generated files. Suppression would keep the clutter. I also leave the shape of each check alone, including the lower-bound tests such as theValue < 0 on unsigned types and the % 1 checks in IsValidEXP_DISABLE and IsValidID. Reworking that logic is a separate change, and this one should be purely cosmetic so it is easy to review.

One site needs more care than the literals: the call in the command payload that passes (decimal)EXP_DISABLE to C1Packet.ConvertNumberToString. Without the cast, a byte goes in. If the method only has a decimal parameter, the byte widens implicitly and nothing changes. If C1Packet has other overloads, for example integer or double ones, overload resolution could pick a different method and format the field differently. I still need to check the C1Packet overload set before I drop that cast. The same check applies to any other call site in the remaining files where a cast feeds a method argument rather than a comparison or an assignment.

The change has to be applied consistently across the whole family of classes, not just this beamforming mic class. That covers the EBUSS, PLink input level and HUD speaker level classes, and probably several more. The code generator or template that produces these files probably emits the casts too, so it still needs a look. Otherwise regeneration would bring them back.

Tests should pin the observable behaviour so they prove nothing moved. Setting EXP_DISABLE to a value above 1 should store 1. Setting ID above 4294967040 should store 4294967040. SetDefaultValues should give an empty EXP_SN, 0 for EXP_DISABLE and 0 for ID. The static getters should still return 1429, 1430, 5480, 65538 and 65539, with the parameter numbers and sizes unchanged. The command payload should still be EXP_SN NUL-padded to 32 characters followed by the EXP_DISABLE field in the same format as before. SetEPACommandPayload should round-trip that string, and it should still throw on a payload shorter than 32 characters.